Every time a popup is positioned on one of our forms, its rounded corners are rebuilt from a new native GDI region handle, and that handle is never freed. Opening popups repeatedly keeps consuming GDI handles until the process runs out. The rounded popups should look exactly the same, but repeated opening must not grow handle usage.

Right now the popup-positioning code in Frm_TransferBarang centres pnlPopupContainer and then assigns its Region from Region.FromHrgn(CreateRoundRectRgn(...)) inline. The comment says the region has to be rebuilt on every call because it depends on the popup size. Region.FromHrgn copies the native region into a managed Region, and it does not take ownership of the handle it is given. So each call leaves one HRGN from CreateRoundRectRgn orphaned. The fix is to keep that handle in a local, build the Region from it, and release it with DeleteObject from Gdi32. That needs a new DllImport next to the existing CreateRoundRectRgn declaration.

I'll keep the geometry as it is, including the +1 width and height and the 15 px ellipse, so nothing changes visually. Caching a single region isn't an option, because the size can differ between calls. The old managed Region replaced on the control is a separate matter and I'm leaving it alone here. The same inline pattern exists in the other forms, including one that rounds two panels at 20 px, so each of them gets the same treatment. A useful test is to open and close the popup many times and check that the process GDI object count stays flat.